In the change management screen, saving fails silently. When a save or a related operation throws, the user gets no message and nothing is logged, so problems go unnoticed until someone sees that data is missing. Loading DCR requests can also throw when a lookup returns no rows or when the ID columns are not plain int. Failures should be shown to the user and recorded, and loading should handle empty or differently typed results.

When the user revision number is filled in for DCR request rows, the code compares the OBJECT_ID and REVISION_NO of each row in oDsDcrRequests against oDt.Rows[0], using direct (int) casts. This throws in two cases. If oDt has no rows, Rows[0] is out of range. If the database returns the columns as decimal, long or short, the boxed value cannot be unboxed to int and the cast fails. I'll guard with oDt.Rows.Count > 0 and switch to Convert.ToInt32, which accepts any numeric type. A DBNull value would still throw under Convert, so it is probably worth checking whether those columns can be null.

The bigger problem is the two catch (Exception) blocks further down. They swallow the exception and only return iReturnVal or -1, so the user never learns why a save failed. I'll name the exception and show a MessageBox. The first block puts the message after sSaveFailed, and the second shows only the exception message. I'll use oTools.ApplicationName as the caption. Then I'll call oTools.ErrorLog with the full ToString, this.Name, and "ChangeManagement". The logging goes in its own empty try/catch so that a logging failure cannot replace the original error or change the return value, and the callers keep the same return codes. A test should cover three things: an empty oDt does not throw, a decimal-typed ID still matches, and a forced save exception still returns the failure value.